When someone saves a 29 February solar (公历) birthday, the info window breaks in any year that has no 29 February, and that person's birthday line does not appear. Leap-day birthdays should still show their line every year, not only in leap years.

The birthday check in ClockFrm turns the stored month and day into this year's date. It does this by joining the year, month and day into a string and passing it to CDate. For 29 February in a year such as 2027, that string is not a valid date, so the conversion probably throws and the whole birthday line is lost. The same string-building is used for next year's date when a birthday has already passed. I will build both solar dates with DateSerial instead. DateSerial rolls an out-of-range day forward, so 29 February 2027 becomes 1 March rather than failing, and the date no longer depends on how the system parses the joined string. The lunar branch still builds a date string for GetCovertDate. It does not take this path for solar birthdays, but it still needs a look.

The test sets the clock to 1 June 2027 through the time server and declines the 时间错误 prompt. It then saves 小红 with a birthday of 29 February 2000 through 生日计算, reopens the info window, and checks that Label1 contains "小红 的公历生日".